The generated event classes, such as FileActionUpdate, leave the explicit IValidatableInternal.ErrorMap property uninitialized, so it is always null. Anything that records or reads validation errors through it can fail with a null reference. The `using Avro` imports are also ambiguous inside our `LanvaRen.UEM.SchemaRegistry...` namespaces. Every event class should start with an empty, usable error map and should always resolve the external Avro library.

Right now `IValidatableInternal.ErrorMap` is a getter-only auto-property with no initializer. Nothing can ever assign it, so it stays null for the object's whole life. Validation code that writes into it probably throws. The fix is an inline initializer that creates an empty Dictionary<string, object>. I spell it with the `global::` qualified type so the expression can't bind to some other `System` or `Collections` in scope. Lazy creation inside a custom getter is another option, but an initializer fits the generated pattern and every class can share the same line.

Next, the imports. Because these files sit under the LanvaRen.UEM.SchemaRegistry namespaces, a bare `Avro` could resolve to a nested namespace of ours instead of the Apache library. Using `global::Avro` and `global::Avro.Specific` removes that risk.

The same edit belongs in every generated event class: FileActionUpdate, Audit, AssetDelete, ProductFullState, Baseline and the others. A test should check that a freshly built instance exposes a non-null, empty ErrorMap. It should also check that Validate runs without a null reference.